When a user adds an item line to a stock transfer request by typing its item code, the item is looked up and the line is added, but the new line has no link to the stock item and no item code from the catalogue. Later steps cannot tell which item the line is for. Lines added this way should carry the found item's identity and its code.

Right now the code calls FetchStockTransferRequestDetailItemData with the trimmed item code. It uses the result only in a null check that decides whether to go on, and then throws it away. The new StockTransferRequestDetail that gets built afterwards receives a random Id and a trimmed Remark, so the item the lookup found never reaches the line. The fix is to keep the lookup result in a local, itemData, and use that same object for both the null check and the new fields. I set StockItemId from itemData.Id and ItemCode from itemData.ItemCode. Using the code the lookup returns, rather than copying the user's trimmed input, means the line stores the item's code as it comes back from the lookup. Calling the lookup a second time would waste a database round trip. It could also give a different answer if the data changed in between.

The null branch is unchanged: an unknown code still adds nothing. A null Remark still throws, and the catch still returns an empty result, which stays as it is. A test should add a known code and check that the new line's StockItemId and ItemCode match the fetched item. It should also check that an unknown code still adds no line.